The downloader crashes with InvalidCastException whenever a FileNameDic entry holds any ICollection<string> other than LinkedList<string>. It should accept any collection, e.g. a List or an array, because the dictionary's declared type already allows these.

Today, both loops over fDInfo.FileNameDic cast pair.Value to LinkedList<string> before iterating. This holds in both places: the one that builds the file-name string in fileNameSb, and the one that checks e.Cancel and downloads each "display:id" entry. The declared value type is ICollection<string>, so the cast is an assumption the type system never checks. Any other collection fails at runtime, as the existing comment warns. Nothing in either loop uses LinkedList-specific members. They only enumerate, so the cast buys nothing.

I'll drop the casts and iterate pair.Value directly in both loops. That is simpler than tightening the dictionary's type to LinkedList, which would push the restriction onto every producer. Order of iteration is whatever the supplied collection yields, which for LinkedList is unchanged. The cancellation check and the split at the last colon stay as they are. Producers that build these collections may probably be simplified later, but they still need a look. A test should fill FileNameDic with a List<string> and an array and confirm both loops process every entry without throwing.